The edit-profile screen's rule that a user must be at least 13 years old has no automated test. The rule should accept a birth date exactly thirteen years before today and reject one a day later, showing "You must be 13 years old or older." Covering this protects the age boundary from off-by-one regressions.

EditProfileViewModel probably already has a DateOfBirth property, a ValidateBirthDateCommand and an InvalidBirthDateErrorMessage. The Job26 tests in MoreJobTests cover other profile behaviour, such as closing the profile page and changing the password, but nothing checks the age rule. The risky part is the exact cutoff. A comparison that is off by one (strict versus inclusive, or a day count instead of a calendar-year count) would either wrongly reject someone on their thirteenth birthday or let in someone who turns thirteen tomorrow.

I'll write a theory with two cases built from DateTime.Today.AddYears(-13). Offset 0 should leave the message null, and offset 1 should give the exact text "You must be 13 years old or older." I'll set the date on the main thread through OnMain, as the other tests do, and run the command through Run. I still need to check whether the view model uses a different time source than DateTime.Today, because a mismatch could make the test flaky around midnight. No production code should need to change.